The robot guard behaviour contains redundant casts. In two places, the result of instantiating a prefab that has already been cast to GameObject is cast to GameObject a second time. The wanted outcome is the same behaviour with these needless casts gone, so the code reads cleanly and stops drawing redundant-cast warnings from the IDE or analyzers.

In BehaviourLabRoboGuard, the reticule is created by loading "Prefabs/Effects/Robot Reticule", casting it with `as GameObject`, passing it to GameObject.Instantiate, and then applying `as GameObject` again to the result. The "Lazer Blast" prefab is spawned the same way. Instantiate is probably the generic overload here, so passing a GameObject already returns a GameObject, and the outer cast does nothing. I keep the inner `as GameObject` on Resources.Load, because Load returns Object and without that cast the non-generic Instantiate would return Object.

Behaviour should not change. If the load returns null, the inner cast still yields null, and that path behaves as it did before. Everything after the calls stays as it is: the sound calls, the target and position assignments on the blast, and the Destroy of the reticule. The same cleanup also removes a redundant float cast in CameraSystem's Aperture calculation. One cast on the dividend is enough to force float division. No new tests are needed beyond a compile check and confirming that the reticule and the blast still spawn.